The bank/store UI code uses meaningless local names such as `flag`, `num`, `list`, `list2` and `proposalData2`, so readers have to trace assignments to tell what each one holds. Give these locals descriptive names across the bank panel classes, with no change in behaviour.

In `BankPanelHelper.UpdateVisibleState`, the local `flag` holds the combined condition: not in building mode, current view is `GUILocationType.City`, and the game has started. `ButtonVisible` is that condition ANDed with `ProposalState > 0`. The name `flag` says none of this, so I'm renaming it `canShow`. The expression and the `UpdateRightTopButtons` call stay exactly as they are. I'm also not pulling the condition into a property or method. That would be a larger move than a naming cleanup needs, and the existing comment already explains the rule.

The same cleanup belongs in the related bank classes. In `BankOfferInDetailExtended.Clean`, `list` and `list2` become `sortedOffers` and `visibleOffers`. In `BankPanelContent`, the `num` locals become `requiredMoney` or `offerCount`, and `proposalData2` becomes `offer`. These are pure renames of locals, so no callers or data keys change. The existing tests should pass unchanged. The one thing worth checking is that the button's visibility still follows all four conditions.